Code that needs the UI controller or the localization object reaches it through the full generic singleton path, for example UnityCommon.Singleton.SingletonBehaviour<UIController>.Instance. That makes call sites long and hard to read. Callers should get these objects as UIController.Instance and SOLVEDEXLocalization.Instance, with the same behaviour as before. Some confusing variable names, such as monster ids reused for structure ids, should also be cleaned up.

In MonsterInfoLikes, the portrait and structure graphic loads pass UnityCommon.Singleton.SingletonBehaviour<UIController>.Instance.CurrentMenu to Helpers.LoadRef. The structure branch also stores a structure id in monsterId, and a comment has to explain that. I want each call to read UIController.Instance.CurrentMenu. That probably works because UIController inherits from the singleton base, so the static Instance resolves through the derived class name. I still need to confirm that, and the same for SOLVEDEXLocalization. I prefer the derived-class form to adding a using alias or a local wrapper, because it is shorter and needs nothing extra.

In the structure branch I declare a local int structureId and drop the comment. This means monsterId no longer gets overwritten there, so I should check that nothing later in the method reads monsterId after that branch. The -1 check for a missing structure stays as it is. I also apply the same shortening in RecipeListItem, the metrics breeding event, the likes and breeding panels, and OptionsMenu. In RecipeListItem, the loop variable reqId becomes rewardId. A test should pin down that likes for monsters and for structures still show the correct image and name.